Deleting the system log from this C3 page fails with an exception when the log holds no TaskSerialNumber entry, for example when it is already empty. The delete should still go through in that case, with no saved serial number to restore.

Today OnDelete reads the newest TaskSerialNumber entry's ItemDesciption before calling SysLogSer.Delete, so that it can log it again afterwards. The read ends in First(), which throws when no entry matches. The exception is raised before Delete is ever called, so a log with no serial-number entry can never be cleared from this page. Switching to FirstOrDefault makes levelName null in that case and lets Delete run. The variable is already declared string?, which fits. I prefer this to checking Any() first, which would query twice, or catching the exception, which would hide other failures.

Next I need to check the write-back after a successful Delete. It probably logs levelName again. With null it should either skip the write or handle the null cleanly, rather than storing an empty entry or failing there instead. Tests should pin down two cases. First, with an empty log, OnDelete completes and Delete is called. Second, with several TaskSerialNumber entries, the one with the newest UpdateTime is the one restored.